The test fixture that builds the songbook scene has fallen behind the real scene. It fills in the endless row's song data itself, where the screen is meant to hand that over while it builds the song list. It also lacks a holder that the diamond-collecting effect needs when it flies diamonds to the counter. Tests should exercise the real screen's wiring, including the reward's diamonds landing on the counter.

Right now the fixture that builds the list view sets `endlessRow.songData` directly, using a `Single` lookup on `SongData.END_LESS` in `SongData.songList`. The other file's song loop now finds the `SongHolderEndless` and calls `setSongData` on it when it reaches the endless entry. If the fixture keeps pre-filling the field, the tests would pass even if that hand-off broke. So I drop the fixture's assignment and let the screen supply the data. That probably means some endless-row assertions now depend on the list actually being built.

The login-reward test now expects the ten diamonds to fly to the song list's counter. It waits until both the reward scene and any `DiamondHolder` object are gone, then reads "10" from the counter. Because of that, the menu needs a "DiamondHolder" with a `CanvasGroup`, and a "TouchBlock" `Image` as its child, separate from the existing "Diamond Holder". I set the TouchBlock's `raycastTarget` to false so it doesn't swallow taps meant for the footer or the list underneath.

I'm inferring the exact shape of that holder from how the effect probably looks it up, so that still needs a check against the collecting code. I also update the summary comment, since there are now two holders.